The wind-square colouring code in the renderer is hard to follow because its local variables have cryptic names: indfl, indexa and col1b say nothing about what they hold. Anyone reading or adjusting the colour-table lookup has to work out from scratch that these are the fractional position in the table, the lower table index, and the final per-square colour. Please give them descriptive names and keep the explanatory comment consistent with them. Rendering output must not change at all; this is purely about readability for future maintenance.

Right now the loop that builds each wind square maps power onto ColorTable. It multiplies power by ColorTable.Length - 1 to get a fractional position and stores it in indfl. It floors that, caps it at Length - 2 and casts to int as indexa. The remainder becomes interpCoef. It then blends the two neighbouring table entries into col and wraps that in a Color called col1b, which is assigned to all four vertices of the square. The logic is fine. The names are the problem. "indfl" and "indexa" read like abbreviations nobody remembers, and "col1b" suggests a variant of col1 when it is really the blended result.

I'll rename indfl to colorPosition, indexa to colorIndex and col1b to squareColor. squareColor says what the value is for: the single colour shared by the square's four vertices. col1, col2, col and interpCoef are already clear enough, so I'll leave them. I considered pulling the lookup into a helper method, but that widens the change beyond a rename. It also risks subtly altering the float/double handling around Math.Floor and Math.Min. A pure rename carries no behavioural risk at all.

The comment above the index calculation refers to the old names and walks through two worked cases: power 1 gives a position of 9, an index capped to 8 and interpCoef 1, while power 0.55 gives 4.95. I'll rewrite it with the new names and keep the numbers and the cap explanation intact, since the cap at Length - 2 is the subtle part. It keeps colorIndex + 1 in range when power reaches 1. The numbers in that comment imply a ten-entry table; I won't touch that. All uses of the old names sit in this block: the two ColorTable lookups, the interpCoef subtraction and the four vertex Color assignments. Each has to be updated consistently or the build breaks, which at least makes a missed rename obvious.

Since nothing observable changes, no new test is needed for the behaviour itself. If the colour mapping has or gets coverage, it should pin the edge cases the comment describes. Power 1 must yield exactly the last table entry without indexing past the end, power 0 must yield the first entry, and an intermediate value like 0.55 must blend entries 4 and 5 with a 0.95 weight on entry 5. Those expectations should hold identically before and after the rename.